When the crosshair is hidden, for example on a gamepad, the orbit dots that should ring the ship's on-screen position show up offset from the ship. They need to center on the ship, as they already do around the crosshair, so the indicators stay readable.

In the orbitor loop, each dot's localPosition is the anchor plus the normalized direction times 21. When the crosshair is active, the anchor is crosshair.transform.localPosition, which is already local. When the crosshair is hidden, the anchor comes straight from player.ui.WorldToCanvasPoint(Ship.transform.position). That value is probably a point in canvas or world space, not in this HUD transform's local space. Adding it to a local offset and assigning it to localPosition therefore places the ring in the wrong spot whenever the HUD's transform is not at the identity.

The fix is to convert that point with transform.InverseTransformPoint so both branches of the anchor produce the same space. I'd rather do this than switch the dots to world-space positions, because the crosshair branch and the fixed 21-unit radius both rely on local space. I still need to confirm what space WorldToCanvasPoint returns, and that the orbitors are direct children of this transform. A test should check that with the crosshair hidden, the ring is centered on the ship's screen position for a HUD transform that is not at the identity.